On the soil sampling grid page a user can pick a grid target, choose Move point, drag the map under the pointer and accept. That move must last. After the user goes on to the sampling-order page and the job is saved, the saved job should hold the moved target at its new place, not at its original grid position. Today nothing checks this end to end, so a lost move could go unnoticed. A lost move means samples get taken in the wrong spot.

The existing job-43 test builds a grid job (Soil sampling tile, named, Save) over the field boundary. It goes past the grid page and taps two targets on the sampling-order page. It then checks two things: the saved data has 64 targets, and the ordered sample IDs read "1@0,0" and "2@0,1". Nothing in it moves a point, so a move on the grid page could fail to reach the saved FeatureCollection and the test would still pass. I want to extend this same scenario rather than write a new test, because the setup is long and the move belongs naturally between the grid page and the order page.

The move works by dragging the map under a fixed pointer, not by dragging the marker. So the test taps the third cell's target at 51.557248 -107.994763, chooses action_movePoint, pans the map to 51.5573 -107.9946, then chooses locationAccept. The phone harness probably has no map-pan command yet, so one likely needs to be added alongside this. The app's accept path may also need work so that it writes the map centre back to that target and then into the saved job.

The test should find the feature with rowNumber 0 and columnNumber 2 and compare its coordinates as "-107.9946,51.5573": longitude first, as in GeoJSON, and formatted with the invariant culture so that a comma-decimal locale cannot break the string. Because this is an exact match, the accepted position must be the pan target itself, with no snapping or rounding. The moved cell is neither of the two ordered cells, so the order assertion stays as it is. The count of 64 also stays, which pins down that a move neither adds nor drops a target.